When a chat long poll reaches its 20-second timeout, it currently fails like any other request. That failure surfaces as a server error and blocks the game. A timeout on a long poll only means that no new messages arrived, so it should not count as an error. The poll should quietly start again, with no reconnect, no ping and no pause of time scale, and any messages that arrive later should be delivered normally.

In the request completion handler, the TimedOut case treats a read timeout on a normal request by sending it to Reconnect. A long poll (gameRequest.isLPRequest) is routed differently: it sets failed and breaks out of the switch. That path probably ends in the generic failure handling, which raises OnServerError with code -1, and that is what blocks the game. Sending the poll through Reconnect would be wrong too, because that means a ping and timeScale 0. The poll holds no sequence number to recover, and a timeout on it carries no information beyond "nothing new". So for the long-poll case I call SendGameRequest(gameRequest) and return, which issues the same poll again. I also update the comments in the handler and where _chatRequest gets its 20 s timeout, so they describe the resend. I should still check that SendGameRequest puts the request back on the chat path and re-applies the timeout.

The existing test currently asserts status -1. I rename it and make it pin down the new behaviour. The first poll gets a stub delay well past a 300 ms timeout. Once one /api/chat/poll request has gone out, the stub switches to answering "[1]". The test then expects the success callback to receive "[1]", no server error, zero reconnects, no ping request, and a timeScale of 1. Together these prove that the poll was sent again rather than failed or reconnected.